The print-page rendering code in the Etable namespace uses vague local names that make it hard to follow. The bitmap decoded from the preview string is called `temp`, which is easy to confuse with the neighbouring `y_temp`. The bracket polyline is called `p3`, which reads like just another point next to `p0` and `p1`. The footer page-number text is called `str`. I want these locals to have names that say what they hold, so the drawing logic is easier to read and maintain. Printed output must stay exactly the same.

The print handler decodes a Base64 preview into a Bitmap named `temp` and centres it horizontally with `(paperWidth - temp.Width) / 2` at `y_temp + 1`. The name `temp` collides visually with `y_temp`, `tem_left` and similar nearby names. Further down, the row bracket is built from `p0`, `p1` and an array called `p3`. That array is chosen by `rowProp.Brackets`: 1 gives the lower half with a tick, 3 gives the upper half with a tick, and anything else gives a full-height line. It is then passed to `DrawLines`. Because `p3` sits next to `p0` and `p1`, a reader is likely to take it for a single point rather than the whole shape. In the footer, `str` holds the "page X of Y" text in simplified Chinese, English or traditional Chinese, depending on `Table.setup.English` and `Table.setup.FanTi`.

My plan is to rename only these three locals: `temp` becomes `image`, `p3` becomes `bracket`, and `str` becomes `pageText`. Every expression, condition and drawing call stays as it is. I am not going to restructure the nested ternary or pull out a helper, although the bracket code could use it. That would be a behaviour-adjacent change, and this task is purely about readability. I also notice the `Pen` passed to `DrawLines` is never disposed. Fixing that is a separate concern, so I leave the call itself untouched here.

Each variable is local to its own block. The bitmap lives inside a `using` scope, the bracket array inside its `if` block, and the page text inside the footer method. All three renames therefore stay within one scope, and no other file refers to them. Before settling on the names, I need to check that `image`, `bracket` and `pageText` don't shadow or collide with any field or outer local in the enclosing methods. A duplicate local in an enclosing scope would fail to compile, and a same-named field would be silently shadowed. `image` is the name I most want to confirm against the surrounding code.

Behaviour should be byte-for-byte identical, so there is no new logic to test. The useful check is a print preview that covers a Base64 preview image, rows with `Brackets` values of 1, 3 and another positive value, and the footer in each language mode. The rendered output should match what was produced before.